Some operations rewrite a curve's points in place but leave the curve looking unchanged: smoothing the joint between two curves, recomputing a control point from a neighbouring curve, and building a curve as an arc segment. The random curve set up for the animation has the same gap. Anything that relies on knowing a curve changed can then work from stale data. Every one of these paths should leave the curve marked as modified.

The point coordinates (p0x through p3y) are plain fields that these routines assign directly. In the tangent-smoothing routine, theCurve1 gets new p2x/p2y and theCurve2 gets new p1x/p1y. calculateControl1 and calculateControl2 derive a control point from prevCurve or nextCurve. The arc routine sets p0y from arcSin(arcLoc) and then fills the remaining points in a switch on arcLoc. None of these records the modification, so whatever consumes the curve's touched state probably misses these edits.

One option is to turn the coordinates into properties whose setters raise the flag. That would reach every caller, including BezierAnim in another file, which assigns the fields directly, so it is a wider change than needed. I will set touched = true at each mutation site instead. Smoothing modifies two curves, so both get the flag. calculateControl1 and calculateControl2 set it on entry. The arc routine sets it right after p0y. BezierAnim sets it after assigning the random curve. Any other place that writes these fields directly still needs a look. A test should confirm that the flag is set on the affected curve, or both curves, after each operation.